The APCI+ data-source wrapper in the DB update component still points at the old Volvo.ApciPlus and Volvo.ApciPlusData namespaces. The vendor library now publishes the same types under Torronix, so this code no longer builds against it. The wrapper and its neighbours need to reference the renamed library, with data-source creation and update behaving exactly as before.

Today ApciPlusDataSourceRepository.GetDataSource calls Volvo.ApciPlusData.Tea2PlusData.GetDataSource(path) and wraps the result in ApciPlusDataSource. That class keeps a Volvo.ApciPlusData.Tea2PlusData field and hands back a Volvo.ApciPlusData.DataSourceUpdate from GetDataSourceUpdateCommand. The file also imports Volvo.ApciPlus.Architecture.Commands. The library now puts these types under Torronix.ApciPlus and Torronix.ApciPlusData with the same type names, so every reference has to follow. I'm keeping the fully qualified names rather than switching to using directives and short names. The old code qualified them fully, and the code sits inside a local SeldeVan.Waf.ApciDbUpdate.ApciPlus namespace, so short names could become ambiguous. A plain prefix swap keeps the change mechanical and easy to review.

The update code that calls this wrapper has to change in the same way: its using directives, the IDataUpdatePackage declaration, the IDataPatch cast, Async.CallingContext, and the whole chain of Error exception catches. Its Volvo.ApciPlus.Tools import goes away entirely, probably because nothing there uses it now. I still need to check the project references and any remaining Volvo mentions elsewhere. The main test is that the solution compiles. Beyond that, an update run should still map each library exception to its ResultCode, because a catch that no longer matches the new exception types would quietly change results.